When the first note in the Note Inspector sits at expected time 0, the tempo estimate ignores the gap to the second note. A slow reaction there never lowers the suggested tempo. Every real gap of at least 0.1 s should count, including the first.

In the Note Inspector branch of GameController, `lastTime` starts at 0, and `lastTime == 0` is how the loop recognises "no note yet". The first note only sets the reference times `lastTime` and `lastPlayTime`. If that note's expected time (`tuple.Item2`) is itself 0, `lastTime` stays 0. The second note is then also treated as a first note, and its gap never enters `minRatio`. A value that can be a real time is doing the job of a sentinel.

I'll start `lastTime` at -1 and test `lastTime < 0`, since no expected time is negative. This keeps the existing structure. The `expectedDiff < 0.1` branch and the logging stay as they are, and a separate boolean isn't needed. I still need to check how `expectedDiff` is computed on the first pass, though the `||` short-circuits on the first note either way. A test should put the first note at time 0 and make the second note's delay the largest. It should then assert that the estimate equals that first gap's ratio, gap / (gap + delay).